The ambiance volume setting works backwards: raising it toward full makes the ambiance quieter, and setting it to zero leaves it loud. Stopping music also cuts it off abruptly even when the caller asks for a fade-out. Both should behave as requested.

The ambiance setter clamps the requested volume to 0–1 and computes a step as m_AmbianceDBStart minus m_MinAmbianceDB. It then writes the negated product of volume and step to the "AmbianceVolume" mixer parameter. With a typical negative minimum, a volume of 1 maps to roughly the minimum dB, so the curve is inverted. The result is also only anchored correctly when m_AmbianceDBStart is zero, because the start value is never added back. Negating the result differently would not fix the offset. The clean mapping is a linear interpolation that starts at m_MinAmbianceDB and adds volume times step. Then 0 gives the minimum, 1 gives m_AmbianceDBStart, and the clamp still bounds out-of-range input.

The music stop path calls AudioController.StopMusic with no argument, so the fadeOut value the method receives is dropped. I forward fadeOut. I still need to confirm that the StopMusic overload taking that value exists and that callers pass sensible fade values. A test should check that volumes 0, 0.5 and 1 produce the minimum, the midpoint and the start dB, and that a fade value reaches StopMusic.